Test classes for the ball, boost pad, car and goal all build their arena by calling a static helper that lives on GameMasterTests. That couples unrelated test classes to one test class. The arena setup should come from the shared test world helper, so every test class gets a fresh arena the same way without depending on another test class.

Right now GameMasterTests.Arena() calls World.Reset() and then returns Program.BuildArena(). BallControllerTests, BoostPadTests, CarControllerTests and GoalTests all reach into GameMasterTests to get their GameMaster. The behaviour is fine, but the helper is in the wrong place. World already owns Reset, which loads the "Test" scene, and Run, which steps frames, so building a fresh match belongs there too. I'll move Arena onto World as a public static method that keeps the same two steps, Reset and then Program.BuildArena, and delete it from GameMasterTests.

Every caller then switches to World.Arena(). That means the field initializers in BallControllerTests, CarControllerTests, GameMasterTests and GoalTests, plus the local in BoostPadTests. Order still matters. Field initializers run in textual order, so GoalTests can only find "GoalRight" after the arena exists, and that still holds after the move. No test assertions change. The existing suites passing unchanged is the check that each one still starts from a freshly reset arena.